The hero detail screen's experience-potion flow has no test coverage. Opening Blade from the hero list's front-row tab, tapping the add-exp button and feeding him a potion should send one request to the server and show the replied level and exp. The potion's bag count should drop by one. When the bag holds no potions, tapping the hero should send nothing, and tapping the potion should show where to get it. Without tests, a regression in this popup, in its request, or in the refresh of the hero's panel would go unnoticed.

The hero tests already open the hero list through the game run and assert on screen labels. Existing tests cover Blade's card, attributes and relationship panel. Nothing exercises the add-exp popup. Reaching Blade takes the same three steps each time: click the front-row stance button, click the first hero-list info entry, and wait for the hero card whose name label reads Blade. Both new tests need that sequence, so I'll pull it into a small helper instead of copying it.

For the happy path, the default server script already gives the bag potions. Before feeding, the popup's hero list entry 13 should show level 1 with its EXP slider at 0.5, and the item icon should show 5. After one click on entry 13, the entry should read level 2 and the icon 4. The exact request body matters as much as the screen. I'll assert that exactly one 1115 request went out and that its body is 13 followed by two four-byte little-endian ones. That is probably the hero id, the item id and the count. Closing the popup must refresh the attribute panel behind it: Lv.2, the exp bar at 0.5, exp 50 of 100 to next, and ability still 320. Those values come from the server's reply, not from anything computed on the client, so the test checks that the panel takes what was replied.

The empty-bag case needs a different script. The default bag line lists three entries, and the last pair is item 1 with count 5. I'll rewrite that line to two entries with the potion pair gone. A plain string replace on the default is enough here, because the line is unique. After opening the popup and waiting for level 1, clicking the hero must not produce a 1115 request. I'll check that with the existing send-count helper. Clicking the potion icon should open the item-source panel naming Small Exp Potion and saying it drops in stages and is sold in the shop.

Later tests will want to swap a request's reply rules rather than patch a bag literal. So I'll also add a helper that takes the default script, joins backslash-continued lines, drops every line starting with "on <request>:", and appends the given rules. Flattening continuations first matters. Otherwise a multi-line rule would leave stray continuation lines behind after filtering. The helper isn't used by these two tests yet. It is the natural companion to the literal replacement once a test needs a different reply to 1115.

The edge case worth pinning is ordering. In the empty-bag test I wait for the popup before clicking, so a missing request can't be explained by the click landing too early. In the happy path I read the request only after the screen shows level 2, so the reply has been processed and the single-request assertion is stable.